The app code refers to day-of-treatment names the shared objects don't offer. It writes eTreatmentDay.Today, checks a masked set of days with IsSet(), and calls ToFullText() directly on an eTreatmentDay or eTreatmentPeriod value. The day enum is also gaining French aliases (Lundi … Dimanche) and None. Once those aliases exist, the day helpers must still give the same answers: one day counted once, no repeated day names in the text, and "today" still matching the right weekday. Otherwise treatment schedules show wrong counts and labels.

Right now the helper for eTreatmentDay is a plain, non-static class, and every method takes the flags as an ordinary argument. The three loops, in the today check, ToFullText and GetDayCount, all walk Enum.GetValues(typeof(eTreatmentDay)). The today check builds a list of booleans, one per value, and then indexes into it, so it depends on exactly one entry per flag in ascending order with Unknown first. That holds today because each value has one name.

The enum is getting None = Unknown and Lundi = Monday through Dimanche = Sunday. Enum.GetValues returns one entry per name, not per value, so each weekday would show up twice. GetDayCount would double its result, ToFullText would repeat day names, and the index into the boolean list would point at the wrong day. I don't want to change each loop on its own, and I don't want to hard-code the seven flags. Instead I'll compute a single cached array of distinct values once, with Cast and Distinct, and loop over that array everywhere. Distinct keeps the first occurrence, so the order stays ascending with Unknown first, which is the order the today index expects. The inline comment there needs to say "distinct" and "ascending" now.

For the app-facing names, I'll make the class static so it can hold extension methods. ToFullText takes `this`, and the default shortDays = true is unchanged. IsSet returns true whenever the value isn't Unknown, which lets callers write (days & eTreatmentDay.Today).IsSet(). Today depends on the date, so it can't be an enum member. It has to be a static extension property in an extension(eTreatmentDay) block, which probably needs a check that the project's language version accepts that syntax. The mapping is (DayOfWeek + 6) % 7 as a shift: DayOfWeek has Sunday as 0, so Sunday maps to 1 << 6 = 64 (Sunday) and Monday maps to 1 (Monday). The period helper needs the same treatment: a static class, with `this` on its ToFullText. Any existing callers that refer to these helpers as instance types should be looked at.

Tests should cover these points. GetDayCount of Monday | Sunday should be 2. ToFullText should list each day once for a multi-day set. The today check should match the current weekday even with the aliases present. eTreatmentDay.Today should equal the flag for DateTime.Today's weekday, with Sunday specifically giving Sunday. IsSet should be false for Unknown (and so for None) and true for any single day.